Stopping a port watch on the GPIO component is unreliable. If the stop is called from the UI thread while a port change is being delivered, the call can hang for good. Even when it returns, each stop for ports A to H takes about five seconds, and a watch that has been stopped never reports changes again after it is restarted. A stop should return promptly from the UI thread, even with a change in flight, and stopping then starting a port should make it report changes again.

Each port's stop routine sets its stop flag and then calls Join on the poll thread with no timeout. After that it waits up to 5000 ms on the port's stopped event, and only if that wait succeeds does it clear the stop flag so a later start can run its loop again. The poll loops for A to H run until their stop flag turns true and then fall out of the do/while with nothing after it. So on a normal exit nothing signals the stopped event.

That leaves two faults. The first is a deadlock. The poll thread hands changes to the UI through Invoke on a control. If the thread calling stop owns that control, it is stuck in Join and pumps no messages, so Invoke never returns and the poll thread never reaches its loop test. The second fault follows every normal exit. The stopped event is never set, so WaitOne runs the full 5000 ms, returns false, and the stop flag stays true. Any restart then sees the flag already set and its loop ends after one pass. The existing test even stops the eight ports in parallel to keep 5 s per port from adding up.

For the deadlock I want the stopping thread to keep pumping its own messages while it waits. I'll loop on Join(10) and call Application.DoEvents between tries. That lets a pending Invoke complete, and the poll thread can then see the flag and exit. I considered switching the watcher to BeginInvoke instead, but that changes when handlers run relative to the lastPort bookkeeping and lets the handler run after stop has returned. I'd rather not change delivery semantics to fix a stop problem. A Join with a timeout that simply gives up would return but leave a live thread behind, which is no better. For the second fault, the fix is to set each port's stopped event right after its loop ends, inside the try, so the normal exit signals as the exception paths probably already do. The WaitOne then returns at once, the flag is cleared, and restart works. The comments that describe the old behaviour have to change with this.

There are some edge cases. DoEvents brings reentrancy: while the stop waits, a UI handler could call start or stop on the same port again. That needs a look at how the callers are wired, but it is the usual cost of pumping. If stop runs on a thread with no message queue, DoEvents has nothing to process and the loop is just a 10 ms poll. If the thread has already ended, Join(10) returns true on the first try. If a loop ends through an exception path that also sets the event, an auto-reset event simply stays signalled once, which is fine.

Other code changes with this. The two-port watcher class has the same unbounded Join and the same unset event, so it gets the same treatment. The port snapshots, signal events and stop flags there, and in the component's declarations, are static and shared across instances. One instance's stop or Set can then affect another's, so they move to instance fields, and the static constructor becomes an instance constructor that also sets up each port's Invoke target. Whether this file's fields have the same sharing still needs checking.

The tests should pin down several things. A stop called from the thread that owns the watcher's control returns within a few seconds while a change is waiting on the UI. Stopping every port one after another, instead of in parallel, finishes quickly. After stopping and restarting all ports, each one reports a new value again. With two instances, stopping one leaves the other reporting, and a restarted one reports again.